After a local rename or move is pushed to Drive, the item does not reliably return to an in-sync state, so a later edit made in Drive to that file may never reach the local copy, or may end up as a conflict. There is a similar gap when the cloud projection leaves an opened, hydrated file alone: a Drive edit made to it afterwards can be skipped for good. The goal is that renamed, moved and left-alone files keep receiving remote edits, with no spurious conflicts, including for files with non-ASCII names.

Today the local-to-cloud processor runs a job, and when it succeeds it calls MarkSucceededAsync and does nothing more. For content uploads that may be enough. But a RenameRemote or MoveRemote job probably leaves the item flagged as having a pending local mutation. Once Drive has accepted the new name or parent, nothing moves the item back to InSync. The cloud-to-local path then probably treats the next remote content change as colliding with local work. It either holds the edit back or raises a conflict.

The second problem is in the cloud-to-placeholder projection. It always stores changes.NextCursor, and its comment says so even when the walk was incomplete. When an item is left alone during projection, which is counted in failures, the cursor still moves past that item's change. The remote change path then never sees it again. The opened report.txt in the first test is exactly this case: projection leaves it alone because it is hydrated and in use, and a later Drive edit to it must still arrive.

For the processor, after a successful rename or move I want to finalize the metadata operation for job.ItemId. That should mark the item in sync, but only when no other cloud mutation is still active for it. A queued content upload, for example, should keep it out of sync. I am doing this right after MarkSucceededAsync and limiting it to those two operations, rather than changing generic success handling. Uploads and deletes have their own state transitions, and I don't want to touch them. The helper needs to check the job repository for other active jobs on the same item. That query still needs a look.

For the projection, the simplest fix that keeps progress is to store the new cursor only when failures is zero. If failures is non-zero, I keep the earlier cursor so those changes are replayed. The exception is when no cursor exists yet. Then I still store the new one, because otherwise the first projection with a locked file would leave us with no cursor at all and nothing to resume from. Replaying a window of changes should be idempotent for items that already match. removalFailures are left out of this condition, so removal problems keep the current behaviour. Holding the cursor means repeated replays while a file stays locked, but that is bounded by the change feed and acceptable.

Edge cases include a rename whose target name has non-ASCII characters and parentheses. The encoding of names through the path handling and the Drive name comparison has to survive that. So I'm switching the rename test to a Japanese name and its "(改訂)" variant. A move into another folder has to finalize the same way. The finalize step must not run when the job throws a conflict exception, and placing it inside the success branch ensures that.

The tests should pin down three things. In the first test, after the opened report.txt is edited in Drive and projected again, the item becomes InSync with a new RemoteVersion, and hydrating it returns the uppercase content. In the second test, the renamed and moved items both reach InSync after their Drive metadata matches. A Drive content edit to the renamed file then lands locally, checked by file length and InSync state. Finally, IConflictResolutionService lists no conflicts for the account.